The equation classes in the EN1993_05 connection-design code name their variables for display in more than one way. Some look them up through Nomenclatures, others through EqVariables, and there are also bare numeric ids. This file still uses the Nomenclatures form for e_4, e_1, d_0slotted and d_0 when it writes its log equations. We want every equation to point at the same single set of symbol identifiers. The equation log should keep showing the same names, and one vocabulary is easier to maintain and less error-prone.

This equation builds a format-argument array in two branches: one with a TimesFactor and one without. Each array passes the formatting identifiers first, then Nomenclature.DisplayName for e_4, e_1, d_0slotted and d_0, then the lengths formatted with ToSmartString(DataType.LENGTHS_mm). Today those DisplayName calls take Nomenclatures.*. Sibling equations are moving to a common Symbol type, using Symbol.e_1, Symbol.d_0, Symbol.A_nv, Symbol.t_w and others. Some of them also move off EqVariables. Leaving this file on Nomenclatures would keep the split alive.

The smallest change that fits is to replace Nomenclatures with Symbol in the DisplayName arguments and keep the member names as they are. I won't add a mapping layer or touch the format strings or argument order, because the {10}–{13} placeholder indices depend on where each entry sits in the array. The one thing to confirm is that Symbol defines e_4, e_1, d_0slotted and d_0 with these exact spellings. The case matters: another file uses Symbol.E_1 and Symbol.D_0, so I need to check whether both casings exist in Symbol and point to the same display names.

Other equation files need the same substitution, and the project should build with no remaining Nomenclatures references if the old type is meant to go. For a test, I'd produce the logged equation for both branches, with and without the times factor. I'd then assert that the displayed symbol names and the formatted values match the output from before the switch.